When a logged-in customer follows an order-details link, the app switches to the More tab and opens OrderDetailsPage, but the page opens without the order the link names. The wanted outcome is that the linked order's details appear on that page.

In the deep-link handler, the OrderDetailsPage case skips guests and otherwise calls NavigateViaMyTab(page). That helper pops the tab's navigation stack to root. Then, on the main thread, it calls _navigationService.NavigateAsync(Page, null, null, false). The parameters are always null, so the order view model never learns which order to load, even though the handler has the link's _id. The fix is to let NavigateViaMyTab take an optional NavigationParameters argument, default null, and pass it through to NavigateAsync. Other callers keep their current behaviour. The OrderDetailsPage case then passes an OrderHistory under the key "OrderHistory", with Id set to _id, or 0 when there is no id. I still need to check that the order details view model reads that exact key and type.

Elsewhere, the change-password link gets its own registration for LoginOptionsPage under PageKeys.ChangeYourPasswordPage. A test should open both customer links after logging in. For each, it should confirm the More tab is selected, the right page is shown, and the content is there, meaning the order's item for the order link and the Change Password button for the other.